The control never finds its scroll viewer's vertical and horizontal scroll bars, so both stay null and scroll-bar features do not work. It should find both bars in the scroll viewer's template once layout has run, so those features work.

Right now the control waits on scrollViewer.InvokeOnLayoutUpdatedUntil and looks up the two bars by name, "VerticalScrollBar" and "HorizontalScrollBar", using GetVisualDescendant<ScrollBar>. The comment says both bars are required: if either is missing, the callback returns false and the search runs again on the next layout pass. The template's scroll bars are probably named with the PART_ prefix, PART_VerticalScrollBar and PART_HorizontalScrollBar, as the usual ScrollViewer part names are. If so, the names never match. VerticalScrollBar and HorizontalScrollBar stay null, and the lookup repeats on every layout update.

The fix is to search for the PART_ names. I keep the retry loop, because the template may not be applied yet on the first pass. InvokeOnLayoutUpdatedUntil probably lives in the UIExtensions namespace, so that using has to be added, and I should confirm where it is declared. A template that lacks either named bar still keeps retrying, as the comment warns. A test should check that both bars are non-null after the first layout with the default template, and that the retries stop once they are found.